Sound effects across the UI and gameplay scripts are played by bare integer indices into the sound table, such as 16, 25, 8, 1, 107 and 4 in the weapon-selection screen. Nobody reading a call can tell which clip it triggers without looking up the table, and the same number turns up in several scripts, such as 4 for the slot-placement thud. If the sound list is ever reordered, every call site breaks silently. Each call should name the sound it plays, and the audio a player hears should stay exactly the same.

In this weapon-selection script, every `Constant.PlaySound` call passes a raw index. There are six distinct ones: 16 when a consumable is bought, 25 when money falls short (in two places), 8 when a turret is dropped from a slot, 1 for the start button, 107 when the featured-turret popup fires, and 4 when a turret is placed and `playSound` is set. The volume arguments of `1f` are fine. The problem is only that the first argument is opaque. The other scripts have the same numbers scattered through them: `ChooseTurrets` uses 4, 8 and 1, `GameOver` uses 110, 111, 40, 3, 4 and 41, `MainMenu` uses 1, and the unit attacker uses 100.

I'll refer to each sound by a named constant on `Constant`, next to the `sounds` table, because every caller already goes through that class. The names are SOUND_UPGRADE, SOUND_ERROR, SOUND_DROP, SOUND_BUTTON, SOUND_BLESSING and SOUND_THUD_1 here, plus the ones the other files need. I considered an enum, but `PlaySound`, `StopSound` and indexing into `Constant.sounds` all take ints, and `GameOver` indexes the array directly to read a clip length. Integer constants keep every signature unchanged and avoid casts. The main risk is a constant bound to the wrong index, so I need to check each name against the clip actually stored at that position in `sounds`. One thing I'm not sure of is whether 16 really is an upgrade sound in the table; that still needs a look.

The same constants must be swapped in across the other scripts in one pass, including the `StopSound` calls and the array lookup, so no bare indices are left behind. A test, or a quick editor check, should confirm that each constant equals the index it replaces, so behaviour is identical. It should also confirm that each index is within the bounds of `Constant.sounds`.